Copying or cutting dock widgets does not reliably put anything usable on the clipboard, so a later paste finds nothing or fails. The copied widget layout should land on the clipboard as readable XAML text, so copy/paste and cut/paste work again.

Both the copy path and the second path, which is probably cut, build `F_Save` by adding each widget's `XSave()` result. `F_Save` is probably an `XElement`. They then hand that object straight to `Clipboard.SetData` under `DataFormats.Xaml`. The system clipboard can't carry a live object like that. A format such as Xaml is expected to hold text, and an object that isn't serializable either throws or is lost on the way back. The paste side most likely reads that format back as a string and parses it, so it gets null or a type it doesn't expect.

The fix is to store the serialized text with `F_Save.ToString()` in both places. I'm not adding a custom format or a serializable wrapper, because the XML form is already what `XSave` produces and what a parse on paste can consume. Indented output from `ToString` should still parse cleanly, but I still need to confirm the paste code parses rather than casts. `Copy_Count` is still reset only after `SetData` succeeds. A test should copy and then cut a selection, check that the clipboard holds a string under Xaml, and check that pasting recreates equivalent widgets.